The AllFields list for order term sale leaves out IsNote. Queries built from that list therefore never read or write the IsNote column, even though the field name is declared. IsNote should be included alongside the other columns so the note flag persists and loads correctly.

Right now AllFields in this class returns a fresh list of field names built from order_term_sale: TermSaleValue, IDTermOfSale, Order, and other names, with DateLastModify and UserNameModify last. IsNote is skipped, and the doc comment says so. Anything that builds column lists from AllFields probably drops IsNote silently. The other field-names class for term sale has the same gap, since its list holds six of its seven names, so I am fixing both.

I want IsNote placed before DateLastModify and UserNameModify so those audit columns still come last, as the summary promises. I am not adding a separate accessor for IsNote, because that would just keep the split that caused the bug. The comment needs updating so it stops claiming IsNote is excluded. Callers that depend on column positions or count should still get a look. A test should check that AllFields contains IsNote, that the last two entries are DateLastModify then UserNameModify, and that each call returns a new list.